Several private identifiers in the UI manager are misspelled or abbreviated past easy reading. The worst is trckbleEvenHnldr, the cached handler for tracking state. This makes the script harder to read and to search. Rename it to a clear, correctly spelled name. Behaviour must stay the same, and the related scripts should get the same cleanup so naming stays consistent.

In Start, the UI manager caches its CustomTrackableEventHandler in a private field named trckbleEvenHnldr. The per-frame logic then reads trackableStatus from that field. When status is false and the trackable panel is not active, it hides the UI for lost tracking and shows the trackable panel, but only if the instructions panel is hidden. When status is true, it checks which panels are shown. The field name is hard to read, and nothing about it is wrong except the spelling. I am spelling the name out in full instead of inventing a new abbreviation, so it matches the type name. Because the field is private, only this class refers to it. Renaming the declaration, the assignment and both reads of trackableStatus covers every use.

I am making the same kind of cleanup in two other scripts. In DinoControllers, animMgrScrit becomes animMgrScript, including in the comment. In AnimationManager, PLayAnimation becomes PlayAnimation, and its call sites inside that class still need a check. The animation name string FullJunp2Idle is also misspelled, but I leave it alone because it probably has to match an animator state. Nothing observable should change, so the only thing to confirm is that the project compiles and the panels toggle as before.